The shape-picker dialog builds twelve image paths, six for point-selection mode and six for the normal mode. Each one repeats the same leading separator before the image subfolder, so the path convention is spelled out twelve times and is easy to get wrong when an icon is added or renamed. I want the base directory to carry its trailing separator once, and each image to be named relative to it. Both modes must load exactly the same image files as today, and the buttons must look the same.

In the constructor, after InitializeComponent and the taskbar tweak, the form picks one of two image sets depending on pointSelect. It assigns six buttons, btnShape_RR2, btnShape_LL2, btnShape_RL2, btnShape_LR2, btnShape_LL and btnShape_RR, through Image.FromFile. Each call is filePath plus a literal that starts with "\\Img\\". Every path already works. The problem is that the separator between the base directory and the Img folder is copied into all twelve literals, so anyone adding or renaming an icon has to remember it.

My plan is to append the backslash to filePath once, before the branch, and drop the leading separator from every literal so each reads "Img\\<name>.gif". The combined strings come out character for character the same as now, so the same files load. I thought about switching to Path.Combine. It would also cope with a base that already ends in a separator. But it would change every call's shape, and for a trailing-separator base the output could differ from what ships today. Keeping plain concatenation keeps this a pure tidy-up. If filePath already ends in a backslash, the result has a doubled separator, exactly as it does now. Windows path resolution should tolerate that, so this is no new risk.

The one thing to check is where filePath comes from. If it is a constructor parameter, the mutation stays local. If it is a field, or is read again later in the class, then every later use now sees the trailing backslash, and any code that adds its own "\\" would get a doubled one. I need to look at those uses before settling on this. A test should construct the form with pointSelect true and with it false against a known base directory. It should assert that all six buttons get a non-null image and that the resolved paths are the ones the current code produces.